The local list passed to the gallery when an attachment is tapped has an unclear name, `galleryImages2`. It reads like a leftover copy of `galleryImages` and hides that it holds the filtered `GalleryItem` objects. It should get a name that says what it holds, with no change in behaviour.

When an attachment is tapped, this handler filters `galleryImages` down to the entries whose `FileUtilities.GetFileType(x.FileURL)` matches the tapped file's `fileType`. It maps each one to a `GalleryItem` built from `FileURL` and `Title` and passes the result, together with `att.FileURL` as the starting image, to `GalleryPage`. The trouble is the name `galleryImages2`. The numeric suffix makes it look like a duplicate of `galleryImages`, when it is actually a different type and a filtered subset. That makes the block harder to read and easy to confuse with its source.

I'll rename it to `galleryItems`, which matches the `GalleryItem` type and sets it apart from the source list. The variable is local and used only in the next statement, so nothing else in the file or project needs to change. The query, the constructor arguments, the `Closed` subscription and the modal push stay exactly as they are. This is a pure rename, so existing behaviour tests cover it. No new test is needed.